The fight scene's pause menu is broken. Opening it should freeze the fight, and resuming or returning to the main menu should bring game speed back to normal. Today time runs at wild speeds instead. Its buttons also need to do what their labels say.

Right now `OnEnable` sets `Time.timeScale` to 1048, `MainMenu` sets it to -1060, and `OnDisable` sets it to -1472. None of these is a usable speed, so opening or leaving the menu wrecks the fight's timing. Pausing should be 0. Leaving, through `OnDisable` or `MainMenu` before `ToHomeScene`, should be 1. `MainMenu` still has to set 1 itself because the scene change may happen before any disable.

The buttons have no listeners wired in code, and the scene setup now builds the menu with plain buttons, so I connect them in `Start`. The handler names do not match what they do: `Resume` toggles the sound and `Sound` toggles the music. The resume button therefore goes to `CloseButton`, sound to `Resume`, music to `Sound`, and main menu to `MainMenu`. I note this mapping in a comment rather than renaming methods that other code may reference.

Tests should check that time scale is 0 while the menu is open, 1 after closing it and after going home, and that each button triggers its labelled action.